The monthly settlement and tick logic overcharges or miscalculates in several places. A month when civil holdings shrink produces a negative personal tax. Dividends are paid from profit before corporate tax. Adding a second running auto-production building does not double the wage bill. Elite troops newly counted at some later point are fed wrongly, and a bread shortfall is computed as if all bread fed a single day. The weak-ruler year is measured with the wrong day length, and its penalty is charged again on every check. Random events draw from two identically seeded generators. All of these should follow the game's stated rules.

In personal tax, income is the growth in copper, aluminum and silver since the last settlement. The existing comment admits that a flat rate on negative income gives a negative tax, so a shrinking month effectively pays citizens out of the treasury. I clamp income at zero before any rate applies, so the flat and progressive paths both see it. A test should shrink copper under a 0.5 linear rate and check that neither coin nor civil balances move.

For companies, corporate tax is credited to CoinCopperAmount, but the full MonthlyProfit still goes into UndistributedProfit, so the tax is paid twice. I add MonthlyProfit minus corpTax to the pool instead. The same pattern exists in another settlement path with corporateTax, and it needs the same fix so the two paths agree. With 1000 of profit and 100 of tax, the pool becomes 900. 810 is paid out and 90 is kept.

In the auto-building wage loop, each building that passes the production-list and shutdown checks adds salaryPerSegment times totalOperatingTime / totalSegments. The test expectation is that two running buildings cost twice the wage, which suggests that totalOperatingTime is not the per-building span since the last payment. It probably covers something broader, and I still need to confirm what it holds. Using newTime minus lastPayment makes each building pay for exactly the interval being settled. That also changes the unpaid-wage morale outcome in the existing test, so that expectation has to be updated.

Elite bread has two faults. When LastEliteBreadTime is zero, only the local copy is set to oldTime. The stored stamp stays zero, so the next tick probably treats the nation as new again, or later advances by whole days from zero instead of from the real start. Assigning the stamp together with the local fixes that. The shortfall was EliteTroops minus the whole bread stock, as if all the bread fed one day. Over several completed days the bread has to stretch across them, so the troops fed each day are currentBread / completedDays, using integer division. I need to make sure completedDays is positive in that branch, which it should be if the charge only runs for whole days. A test that starts counting at point 100 and steps the clock through 101, 104 and 105 should end with the expected troop count and bread left.

CheckWeakRuler uses 365 * 6, but elsewhere a day is 4 points and a year is 1460 in the tests. I switch to the per-day constant so the two cannot drift apart. The bigger problem is that every check while weak recomputes the full periods since the start and charges them all again, so losses compound on every call. I record the number of periods already charged on the state, reset it to zero when weakness begins, and charge only when a new full 120-point period completes. I keep the existing loss formula: two full periods still cost 4 prestige and 1 morale, once. The state class gains an int property for this, and it should serialize with the rest. A test should check at 310 and again at 320 and see no second charge.

Finally, the random event code creates one Random for the 5% roll and another for choosing the event. Created in quick succession, they can share a time-based seed, which skews which event is picked once one fires. One generator serves both draws. Reusing a field-level instance would be another option, but a local instance is the smallest change.